The legacy project-file code computes its CRC-32 checks with an old local helper that has a misspelled method name (`Caculate`) and takes unsigned offsets and lengths. We want every checksum in this code to come from the project's shared standard CRC-32 helper instead. The code also has to keep compiling now that the project has its own `IXRANEX.Exception` namespace. Files saved by this code must still load and pass the header and data checks. Files written before the switch should keep verifying, so existing user projects stay readable.

The save path computes `dataCrc32` over the payload. Header building writes a CRC over `headBuffer` starting at offset 4 for `fileHeadLen-4` bytes into `crcPos`. Loading recomputes that header CRC over `chkLength = 512 - 4` bytes and compares it with the stored `crc1`. `CheckLoadData` recomputes the data CRC. All four calls go through `Crc32.Caculate`, which takes `uint` offset and length. The shared helper takes `int` for both, so each call site that passes a `uint` length needs a cast. I have to watch precedence on the header length. `(int)fileHeadLen-4` casts first and then subtracts, which gives the same value as before as long as `fileHeadLen` fits in an int. It does here. The other lengths (`dataLength`, `chkLength`, `rLength`) are small, so the casts are harmless. I still need to confirm that the old helper computed the same standard CRC-32. If it did not, previously saved files would fail `FileCheckError`, and I would need a compatibility path.

The second issue is name lookup. Inside `namespace IXRANEX.EservoX.File.Legacy`, the compiler resolves a bare `Exception` by walking the enclosing namespaces. It reaches `IXRANEX` and finds the `IXRANEX.Exception` namespace there, before it ever considers the file-level `using System`. As a result, `catch (Exception e)` and `throw new Exception(...)` now bind to a namespace and fail to compile. Qualifying them as `System.Exception` is the least invasive fix. A using-alias would also work, but it would hide what is going on and would need repeating in every file. The same qualification is needed in the other legacy parser's `CheckRange`, and probably anywhere else under `IXRANEX.*` that uses a bare `Exception`. That still needs a sweep.

I'm not moving this code to the `VMException` types yet. Error behaviour and message text stay as they are: the `GetString("FileCheckError")` and `GetString("FileNotIdentified")` texts are unchanged. Only the type name is spelled out in full.

Tests should cover three things. A project saved and then loaded should give back the same slaves and parameter values, including custom parameters. Flipping a byte in the header or the payload should surface the file-check error rather than loading silently. Ideally, a fixture file written with the old helper should still load, which would settle the compatibility question.